The session screen's delete action needs a test guarding against over-deletion. When the date filter is set to a range in which the selected File # has no sessions, pressing Delete should remove none of that File #'s sessions. Wiping a client's sessions outside the chosen dates loses real timesheet data.

The existing test logs a session for the File #, filters, and checks that the time sheet register shows THAKUR, Salary, the session date and 0:01. Nothing yet checks how btnDelSession_Click scopes itself. If it deletes by File # alone and ignores the dtpSsnFrom/dtpSsnTo range, or acts on an empty filtered result as "everything", a user could erase sessions they never saw in the grid. That is the risk I want pinned down.

I will extend this test instead of writing a new one, because it already has a logged-in client, a form and a known session to work with. I set the pickers to 1–2 April 2009, which is well before the session just logged, then run btnFilter_Click and btnDelSession_Click. After that I query AccessMgmt.SessionRetrieve with an empty SessionInfo and assert that a session with the client's Cust_Id is still there. This goes to the server rather than the grid, so it proves at least one of the File #'s sessions survived behind the filter. Whether Delete asks for confirmation needs a look, because a dialog would block the test.